A freshly created set of popup HUD display options is not usable as it stands. Its ranges and filter lists start out empty (null), no positions are selected, and it is set to show on no street. Building descriptions or comparing against the shared default can fail, and a new display option hides its stat instead of showing it everywhere. A new instance should start fully permissive: wide ranges, every position, every street, empty filter lists and sensible unit and OR choices. Option comparison and the description text should also keep working on such instances.

Right now every field on DisplayOptions relies on the C# zero value. The Range fields such as InitialPlayersRange, BBRange, HandsRange, Ante, Chipsum and the effective-stack ranges are null. FiltersToHit and ExcludingFilters are null. Position and HerosPosition are zero, which means no position. ShowOnPreflop through ShowOnRiver are all false. The static Default is just new DisplayOptions(), so the reference "default" the rest of the code compares against is this degenerate object. FiltersToHitDescription calls FiltersToHit.GetFilters() and will probably throw on a null list. A new option with no streets and no positions filters everything out.

The fix I prefer is field initializers. Every instance, including Default and anything protobuf constructs before filling in fields, then starts from the same permissive state. Player-count ranges get 2 to 10: InitialPlayersRange, and PlayersLeftRange on the dynamic side. The other ranges get 0 to positive infinity. Both position masks get all ten positions OR'd together, and all four street flags are true. The lists start empty. IsExcludingFiltersOR defaults to true, as do the two "in BB" unit toggles for the effective-stack-on-first-action ranges. I could instead patch defaults in a factory or in the UI that creates new options. But that would leave Default and deserialized objects out of step, and the null checks would spread through every description property.

Serialization is the main edge case. The bools that now default to true are all marked IsRequired = true, so a saved false is always written and wins over the initializer on load. Position and HerosPosition are required too. A stored "no positions" value therefore survives instead of silently turning into all positions. The ranges and lists are not required. For old saved data with a field missing, the field now comes back as the permissive default rather than null, which is the behaviour I want. Lists deserialize by appending, and starting from an empty list is fine. I still need to check how Range itself is serialized. If protobuf merges into an existing Range instance instead of replacing it, a partial stored Range could mix with the initializer values.

The description properties need a few small touches. I compare Position and HerosPosition against 0 rather than Positions.NONE. The test is plainly "no flag set" and does not depend on a named member. I also fully qualify the resource class as Properties.PopupHudEditor. The bare PopupHudEditor name is probably ambiguous with another type in scope. The qualification matches how Properties.Common is already referenced in the same properties.

The equality method uses CompareLogic, and it already ignores IsIncludingFiltersOR and IsExcludingFiltersOR. FiltersToHitDescription and ExcludingFiltersDescription are computed from FiltersToHit, ExcludingFilters and those OR flags. The comparer would evaluate them, hit filter lookups and localized strings, and report differences that only echo those ignored flags. So I add both to MembersToIgnore. Other code that builds DisplayOptions and then assigns defaults by hand probably becomes redundant and needs a look, and so do any null guards on these fields.

Tests should check that a new DisplayOptions has non-null ranges with the expected bounds, all positions, all streets and empty lists. They should check that FiltersToHitDescription and ExcludingFiltersDescription do not throw, and that two fresh instances, or a fresh one and Default, compare equal. They should also check that two instances differing only in the OR flags still compare equal. A protobuf round trip should preserve Position = 0, ShowOnFlop = false and IsExcludingFiltersOR = false.